When the player's aim leaves a target, the carrier controller only submits a PlayerAimedTask(false). The previously aimed item is never told that it is no longer aimed at, so it can stay in an aimed state. Separately, exceptions during character info setup are silently swallowed, which hides real failures.

In InputCarrierController, both "no longer aiming" branches submit PlayerAimedTask(false) and do nothing else. Meanwhile oldAimItem still points at the last target. Anything that listens for aim messages through GameManager therefore never hears that aiming stopped. A stale oldAimItem may also cause the next comparison to skip a needed transition. My fix sends MessageType.UnAimed through SingletonScript<GameManager>.Instance.Handle<bool> for oldAimItem in both branches and then clears oldAimItem. I should check that Handle copes with a null oldAimItem, because these branches can run every frame when nothing was aimed. The soldier controller has the same gap, so I'm fixing it the same way there.

The empty catch around character info setup hides errors. It should call Debug.LogException rather than swallow them. I'm keeping the catch, so execution continues with the hp/atk assignments as before.

A test should move the aim onto an item and then off it. It should check that exactly one UnAimed message arrives for that item and that oldAimItem ends up null.